The customer list page returns nothing useful when searching. The keyword filter and the city filter, both the single-city case and the multi-city "in" list, refer to columns named AliasX, WechatID and CityCode. Those names do not match the current customer table, which uses remarkname, wxcode and guishu. The paging call also does not match what the page-list method now expects. The list needs to load, search and filter by city correctly again.

Today the query builder puts together a where fragment that starts with " and ...". A keyword is matched with like against AliasX, NickName and WechatID. A chosen cityCode becomes "CityCode = '...'", and if no city is chosen, the allowed city codes become "CityCode in(...)" once the trailing comma is trimmed. The fragment then goes to DP_tbcustomer.GetDBPageList together with " order by id desc ". The tbcustomer columns are now remarkname, wxcode and guishu, so I rename those references in all three places and keep NickName as it is. Related code is being moved to the new schema the same way, for example sendtype becoming msgsource and groupname becoming name. The escaping through EscapeSqlValue and the structure of the conditions stay the same.

The paging method probably wants a complete condition and a bare order expression now. Because querywhere always starts with " and", I prefix it with "1=1" instead of rewriting every branch, and I pass "id desc" without the "order by" keyword. This is an inference, and I still need to check GetDBPageList to confirm it. I also need to look for other callers or filters that still use CityCode.

A test should cover three cases: keyword search over remarkname, NickName and wxcode; a single city plus the multi-city in-list on guishu; and an empty filter, which should return all rows ordered by id descending.